When a business object is saved with secondary-development info stripped out and then read back, filter conditions that belong to another project come back missing from the query setting. Parameters already round-trip with their project number. Filter conditions should do the same, keeping the project number they were added with.

The query setting's deserializer reads inline parameters and filter conditions. It then looks up stored SecDevItems for the parameter XPath and adds each one to Parameters under item.ProjectNo. No lookup exists for the filter-condition XPath. A FilterCondition added with a project number such as "P02" is probably serialized into the owner's SecDevItems when IncludeSecDevInfo is false, but nothing reads it back. The parameter path shows the way to fix this, so I am adding a second pass over the items found by filterXPath. For each one I create an empty FilterCondition, fill it with SecDevUtil.Deserialize, and add it with the item's ProjectNo after the inline ones. A shared generic helper could also work, but the two collections take different element types, so a short parallel loop is clearer.

The existing round-trip test should gain a filter condition tagged "P02". It should then check that the condition exists after reading back and that its SecDevProjectNo is "P02". That covers both the restore and the project number.